Several expressions in this code carry casts that convert a value to the type it already has. Examples are a cast to string around a Substring call, and casts to SHDocVw.OLECMDID and SHDocVw.OLECMDEXECOPT on enum members that are already of those types. The casts add noise, trigger redundant-cast warnings, and make the print and console code harder to read. Remove them without changing behaviour.

Substring already returns a string, so the cast to string around odpovedStr.Substring(...) before Trim does nothing. In the print code, QueryStatusWB is passed SHDocVw.OLECMDID.OLECMDID_PRINT wrapped in a cast to SHDocVw.OLECMDID. ExecWB is passed OLECMDEXECOPT_PROMPTUSER wrapped in a cast to SHDocVw.OLECMDEXECOPT. Each of those members is already of the type it is cast to, so both casts are identity conversions. The compiler emits the same calls with or without them, and the analyzer flags them as redundant. I drop just those wrappers.

I keep the (int) cast on the QueryStatusWB result and the (int) cast on OLECMDF_ENABLED. Those change the type and are needed for the bitwise AND test. Overload resolution for ExecWB and QueryStatusWB stays the same because the argument types are identical. Other files probably get the same cleanup and still need a look. No new test is needed beyond confirming the build is clean. Console output of the trimmed hash text and the enabled-check before printing should behave exactly as before.